In the cart, tapping "select all" after picking one item does not reliably select the rest, so the buy button count stays wrong. Tapping "select all" should select every cart item, and the buy label should show the full count, so users can check out everything in one step.

The shared checkable command in Shared.Core.MVVM flips IsChecked itself in Execute and then calls base.Execute. I think the bound checkbox also updates the checked state when tapped. If so, the two flips cancel out, and whatever the cart's select-all logic reads from IsChecked is the opposite of what the user tapped. Selecting items one at a time through SelectedOneCommand works, so the existing cart test only ever walked DataSet item by item and never touched cart.Property.SelectedAll.Command. That is probably why this went unnoticed.

I'll drop the self-toggle from Execute and leave the checked state to the bound control. I'm fixing it in the shared command rather than patching the cart view model, so every checkable control gets a single toggle. Any other users of this command that relied on Execute flipping the state still need a look, for example one bound to a plain button. The cart test should tap one item and assert the label reads BtnBuy(1). It should then tap SelectedAll and assert BtnBuy(2), accept, and wait until the confirmation lists both orders.